Background location tracking is the wrong way round by platform. Android always tracks in the background, whatever the system parameters say. iOS follows the parameter, even though iOS tracking is meant to be disabled. Android should honour the parameter, treating a missing one as off, and iOS should never track in the background.

The check at the top of GetEnableBackgroundLocationTracking returns true whenever the operating system is not iOS. Android therefore skips reading EnableBackgroundTrackingParamName entirely and always has background tracking on. Only iOS reaches the parameter lookup, where a null value yields false. That contradicts the comment just above the check, which says iOS only records incremental movement and so has background tracking disabled. The condition and the early return value are simply inverted. The fix is to return false when the OS equals iOS and let every other platform fall through to the parameter lookup. I also drop "On iOS" from the comment about a missing parameter, because that rule now governs the non-iOS path.

I'm not adding a separate Android branch. Keeping the single early exit for iOS leaves the existing parameter handling as the one path for every other platform. A test should pin down that when "ENABLE_BACKGROUND_TRACKING" is absent from the resolved IAppParameters, the method returns false on the non-iOS path the test session presumably runs as. That test file needs a using for the Interfaces namespace.